The "select the icon" test puts its picture file inside the per-test windir, and teardown deletes that folder. The system file dialog remembers the last folder a file was picked from, so later runs may open in a folder that no longer exists. The test should leave the dialog's remembered folder valid afterwards, and still clean up every file it creates.

Right now the red icon path is built as a file inside windir, which is a random folder under the temp path. The test types windir into the file dialog, then the red path, and accepts each. In Dispose, Directory.Delete(windir, True) removes the folder along with the icon. The common file dialog records the folder of the last chosen file as its starting folder for next time. That means it keeps pointing at a folder that is gone once the test ends. This probably makes the next dialog, in a later run or in real use, open somewhere odd or fail to find its start.

My fix is to put the icon beside windir rather than inside it, using windir plus ".ico" as a sibling file in the temp directory. The remembered folder then becomes the temp path, which lasts after the test. Because the folder delete no longer removes the icon, Dispose needs its own File.Delete(red). The navigation step now types Path.GetTempPath() first, then the red path, so the dialog still moves to a folder and then picks a file there. The random name keeps tests from colliding even in the shared temp folder. The class summary should say why the picture sits outside windir.